The widget tests seed local score records whose ScoreId does not match the key a real score submit writes. So the trophy widget is tested against data it would never see in play. The "nothing happens" click case also re-runs a full widget setup before each ignored meta, which muddies what it checks. The tests should reflect real records and isolate the no-op click behaviour.

The Scores helper builds ScoreId by concatenating the product id, "_Standard_", the Lane enum's default string form and the difficulty. The runtime probably keys records through GameModeKeys.GetModeString(lane), not the enum name. If those differ for any lane, the widget's lookups either miss the seeded record or match it only because both sides share the same wrong format. I'll build the id through GameModeKeys.GetModeString so the helper uses the same mapping as production and cannot drift from it. Hard-coding the expected strings would be the obvious alternative, but it would just copy the mapping and go stale the same way. Every test that calls Scores picks this up, and counts that appeared before only by coincidence should now come from records keyed like real ones.

In the loop over metas that must do nothing (no 5K chart, or an empty product), each iteration first calls set.Set with a song_charts meta and then overwrites set.meta. That Set call probably does its own work, such as loading or dispatching state. Any effect seen after OnClick could then come from it rather than from the click. I'll drop it so each iteration only assigns the ignored meta, sends OnClick and waits two frames. The assertions stay unchanged and should pin down that the click alone has no effect.